Restoring the communicator's default settings does not give the same result as loading a settings file that lacks those fields. The defaults live in two places that can drift apart, and some settings, such as the serial port, are not reset at all. I want one set of defaults, so that a reset returns every setting to it.

Right now `SetDefaults` assigns a fixed list of fields on the existing `Values` object: command timeout, local echo, query-version-on-connect, baud rate, parity, stop bits and data bits. The constructor also blanks `SerialPort_Port` itself before calling it. The deserialize path works differently. It replaces `Values` with a new object, so fields missing from the file fall back to `Configuration`'s field initialisers. The comment there admits those initialisers are meant to match `SetDefaults`. That means every default is written twice. Any field left out of `SetDefaults`'s list, like the port or anything added later, keeps its old value when `SetDefaults` is called after a load.

I'll make `SetDefaults` assign `Values = new Configuration()`, so the initialisers become the only source. I'll drop the separate port blanking in the constructor and reword the deserialize comment to match. I could have kept the field-by-field list and added the missing fields, but the duplication would come straight back.

Before relying on this I need to check two things. First, that `Configuration`'s initialisers really hold the values `SetDefaults` used to assign, including an empty port. Second, that nothing else keeps a reference to the old `Values` object, since it will be swapped out. A test should load or change settings, call `SetDefaults`, and confirm every field equals a freshly built `Configuration`.